On the Compras (purchase order) screen, several things fail when working with an existing order. Under the non-SQL Server database branch, opening an order to load its items does not work properly, so the items grid cannot be relied on. The product search button should open the product explorer screen. Deleting the selected items from an order's grid is also unreliable, especially when several rows are selected at once. Opening an order should show its items with the correct totals, and deleting selected items should remove them from both the database and the grid.

The items grid gets its data from a query that `MySql2` builds in one of two ways. The SQL Server form uses `convert(money, ...)` and computes Total as `quantidade*valor`. The other form uses `Format(...)`, but its Total expression is `format((qte*valor), ...)`. `qte` is only the output alias for `Quantidade`, and an alias cannot be used inside another expression in the same select list. On that database the query probably asks for a parameter named `qte` or fails outright, so the order's items never load. The fix is to use the real column `quantidade`, the same as the SQL Server form. I am not changing how values are formatted, so the patterns `'###,##0.000000'` and `'###,##0.00'` stay as they are.

After binding, the grid setup looks up columns by name with mixed spellings: "descrição", "Qte", "total", "icms", "ipi". The aliases in the query are `Descrição`, `QTE`, `Total`, `ICMS` and `IPI`. I'm not sure the grid's name lookup is always case-insensitive, and I don't want to depend on it, so I'll spell every name exactly as the query aliases it. The widths and right alignments stay the same.

`btPesquisaProdutos_Click` shows `procuraprodutos`. The product search this screen is meant to use is `ExplorarProdutos`, so the button should open that form. I still need to check that `ExplorarProdutos` works with this screen the way the old search did, for example by filling `txtCodProduto`.

Deletion is the most delicate part. The loop runs `For Each row In DataGridCompra.Rows`, checks `row.selected`, and calls `DataGridCompra.Rows.Remove(row)` inside that loop. Removing items from a collection while enumerating it breaks the enumeration as soon as one item goes, so a multi-row delete stops after the first deletion or throws. I could loop backwards by index, but taking a snapshot of `SelectedRows` as a list reads more clearly. The `row.selected` check can stay because it is harmless. Also, the grid is data-bound, so I'd rather delete the row through its `DataRowView` than remove it through the grid's `Rows` collection. That keeps the bound table and the grid in step. This assumes the data source yields `DataRowView` items, which I expect because it is filled from a table. The SQL `delete` still reads the product code through `DataGridCompra.Rows(row.Index)`. Because each row is read before it is deleted, its index is still valid at that moment. The rule that an item with a received quantity cannot be deleted, and its message box, stay the same, and the row is still deleted only when `ws_erro = 0`.

There is a related problem elsewhere in the class. The insert binds `@dataentrega` from `DataEntrega`, but it should use the per-item `DataEntregaProd` picker. That needs fixing at the same time so that saved items carry their own delivery date.

Tests should open order 5 through Enter on `txtNumero`, with the non-SQL Server branch in effect. They should check that both items load and that Total is quantity times price: 30 for three units at 10 and 90 for the single unit at 90. They should select both rows, run the delete with confirmations answered, and check that the items are gone from `compras2` and from the grid with no exception. A row that has a received quantity must remain. They should also check that the search button opens the explorer form.